The fit's termination states and several fit-call parameters are being renamed. MapBot still uses the old Termination member names, so it no longer matches the fitter. Update it to the new names, keeping the converged and timed-out counts exactly as they are now.

MapBot tallies pixel endings from view.Termination. A pixel counts as converged when its termination is Convergence. It counts as timed out when its termination is EmptyFrame or IterationLimit. Elsewhere the Termination members are being renamed: Failed becomes Failure in the IRF fitter, and call arguments such as cancellationToken, trying and betaBounds become ct, seeded and beta. Here that means Convergence becomes Converged, EmptyFrame becomes TooFewCounts and IterationLimit becomes NoConvergence.

This is a pure rename. The mapping is one to one, so the converged flag and the timed-out sum keep their meaning. The settled-pixel rule below them, which needs convergence and a positive total amplitude, does not change either. I will not add a compatibility alias. Keeping both names would let old callers drift apart from new ones. Other Termination users still need a look, for example switch statements and log strings, so that none still use the old names. A test should check that the converged and timed-out counts for a known set of pixel endings are the same after the rename.